In the equipment IMOS settings view, the equipment number stays at its previous value when a saved setting is loaded, so it does not show the stored number. Also, when a CZG parameter changes, the checkbox enabled/disabled states are recomputed but the UI does not refresh them, leaving stale checkbox availability on screen.

Today Imos_CzgParameterChanged calls CalcCheckBoxEnables and stops there. That updates the internal enable state, but nothing tells the bindings the values changed, so the checkboxes keep their old availability until something else triggers a refresh. There is probably an InvalidateCheckBoxEnables helper among the "ChackBoxes Enable/Disable Helpers" that raises the property notifications, so I'll call it right after the recalculation rather than adding separate notifications inside the handler. It still needs a check that it really exists there and covers every enable property.

The load method sets _loading, then copies IsRelayProtection, IsEmergencyAutomation, IsNetworkAutomation and the other flags from equipmentImosSetting, but it never copies EquipmentNumber. I'll assign EquipmentNumber first, inside the same _loading guard, so that its setter doesn't mark the model dirty or fire side effects partway through the load. A test should load a setting with a known equipment number and assert the view model exposes it. A second test should raise a CZG parameter change and assert that property-changed notifications fire for the enable properties.